The arm code in Character__Sprite spells out every assignment twice, once for the right arm and once for the left. This covers the pivot angles and positions, the upper, lower and sleeve sprites, and the sprite depths. The two copies differ only in which side's fields they touch, so a fix to one side can miss the other, and a copy-paste slip such as a left field paired with right data is hard to spot. I want each of these arm steps written once and applied to each side. Behaviour must stay exactly as it is today.

Set__Body currently hands the whole Player__Image to three arm helpers. Set__Arm__Pivot sets angles and positions on the right-side roots from Pivots.right, then repeats the same six calls on the left-side roots from Pivots.left. Set__Arm__Sprite assigns the back and front upper sprites, the back and front lower sprites and the sleeve for Image._arm.right, then again for Image._arm.left. Set__Arm__Depth does the same with the depth offsets from chr._images[Image_State].depth.arm, adding the depth argument that Set__Body zeroes in one branch. Each helper is really one block of work written twice, and the two copies differ only in their "right" or "left" path segment.

The sprite and depth data already come in per-side shapes. Image._arm.right and Image._arm.left both expose upper.back, upper.front, lower.back, lower.front and sleeve. Sprites.right and Sprites.left both expose uppers, lowers and sleeve. The depth entries under depth.arm have the same per-side layout. I expect these are the nested types Player__Image._Arm.Side, _Image.Arm_Sprites.Arm and Character__Manager._Images.Depth.Arm.Side, but I still need to confirm the exact names and that they are accessible from this class. Once confirmed, the sprite and depth helpers can each take one side of the image and one side of the data, and Set__Body calls each helper twice, right then left.

The pivots need different handling. The roots on Player__Image are flat fields such as arm_Right_Upper_Root, arm_Right_Upper_Offset, arm_Right_Lower_Root, arm_Right_Sleeve_Root and hand_Right_Root, with matching left fields. Nothing groups them by side. I could add a per-side grouping to Player__Image, but that reaches into another class and maybe into its export code, just for this cleanup. Instead the pivot helper takes the five GameObjects and one side of the pivot data (_Image.Arm_Pivots.Arm), and Set__Body passes the right or left fields. The comment about matching the roots and columns that Player__Image__Export writes still applies, so I keep it above the helper. Set__Body also reads the pivots and sprites table entries into locals so each lookup happens only once.

The main risk is argument order. The five GameObject parameters all have the same type, so swapping the upper root and the upper offset would compile and quietly put the angle on the wrong object. I keep the parameter order the same as the order the fields are used in, and I check each call site against the field names. Call order must also stay the same: on the lower root, Position_Set runs before AngleSet, and the right side is handled before the left. Depth keeps its current rule of adding the caller's depth, which may have been zeroed, to every one of the ten sprites.

No other code needs to change. The three helpers are private, and Set__Body is the only caller I know of, but I will search the class to make sure nothing else calls the old signatures before I change them.

A test should build a character in a known image state and record, for both arms, the upper root and lower root angles, the offset, lower, sleeve and hand positions, the ten arm sprites and their ten depths. It should do this with the depth zeroed and with it left as passed. The values must match what the current code produces. The test should pay most attention to mix-ups where the left arm picks up right-side data or the root and offset are swapped.